In the channel-count parameter handler, the parsed value is held in a variable called `cFB`. The name does not say what it holds, so the resize logic for the dynamic input pointer arrays is harder to read and check than it should be. Give it a self-explanatory name. Behaviour must not change.

NumChannelParameter_OnWriteValueString parses the written string into a uint called `cFB`. If the value is below 1, it returns. Otherwise it walks each ICustomInputPointerArray in DynamicModuleInputPointer and compares the value with the first dimension's size. If the value is larger, it adds pointers from arrayLength up to the value. If it is smaller, it removes the difference. Every comparison and bound reads against `cFB`, which is unclear and does not match the handler's purpose of setting the number of channels. I'll rename it to `channelCount`.

This is a purely local rename. The variable is declared inside the method and used only there, so nothing outside needs to change. I'll keep each comparison, loop bound and subtraction exactly as it is: the less-than-1 guard, the greater and less checks against arrayLength, and `arrayLength - channelCount` in the removal branch. Existing tests on growing and shrinking the arrays should still pass unchanged. There is nothing new to pin down.